The business object classes that declare default list view options, such as AESARRSeal, the other AES ARR classes and HRAIS2I2InvoiceItem, no longer resolve that attribute cleanly. The project needs to compile again with the same list view behaviour: list-view-only master-detail mode and a new item row at the bottom.

Today AESARRSeal carries the DefaultListViewOptions attribute under its short name, with ListViewOnly, true and NewItemRowPosition.Bottom. The compiler resolves that name through whatever namespaces the file imports. Its arguments are already fully qualified as DevExpress.ExpressApp members. So the likely cause is that a second DefaultListViewOptions is now reachable from one of those imports, making the short name ambiguous or pointing it at the wrong type. Which import brings in the clash still needs a look.

I could drop or alias a using directive, but those imports probably supply other attributes such as XafDisplayName. Removing one could break them, and an alias adds noise to every file. Qualifying the attribute as DevExpress.ExpressApp.DefaultListViewOptions is the narrowest fix and keeps the arguments unchanged. The same edit has to go into every class that uses the short form, including AESARRGoodsReference, AESARRTransportDocument and HRAIS2I2InvoiceItem. A check should confirm that the project builds and that the seal list view is still list-view-only with an editable new-item row at the bottom.